Simulated queue messages carry a negative timestamp because the time span used for the stamp is computed as 1970 minus the current time. Consumers expect seconds elapsed since 1 January 1970, so the stamp should be positive and increase over time, the same as real feeds.

In CreateRecord the span is built as JAN_1970 minus DateTime.Now. That gives a negative TimeSpan, so any TotalSeconds read from it goes backwards as time moves forward. The comment on JAN_1970 even records this, saying TotalSeconds is negative. I think that describes the bug rather than an intent, because a timestamp that shrinks over time is useless for ordering or comparing messages. The fix is to reverse the operands so the span is DateTime.Now minus JAN_1970. I also need to rewrite the comment so it says the stamp counts seconds since 1970.

I'm not switching to UtcNow here. DateTime.Now is local time, so the epoch offset includes the machine's time zone. Changing that would alter values in a way consumers may not expect, so I'm fixing only the sign. I still need to check where span is used further down in CreateRecord. If any code negated the value to make up for the sign, that code has to go. A test should check that the emitted timestamp is positive and roughly matches the current seconds since 1970.